Application settings read for the same code but different properties come back identical. The first property read under a code is cached and then returned for every other property of that code on the same server and database. Each property should return its own value. Also, a missing property argument reports "code" in its error message instead of "property".

The method checks user, code and property. It then takes the user's ConnectionSettings and builds the cache key from Server, DataBase and code. If m_appSettingsDictionary already holds that key, it returns the cached settings at once. Property is not part of the key, so the first lookup for a code fills the cache and every later call with a different property gets that same entry back. The guard for an empty property also throws "параметр code обязателен", which sends callers looking at the wrong argument.

I am adding property to the key string. That way each server, database, code and property combination has its own entry, and the caching stays in place rather than being dropped. I am also fixing the guard text and rewording the comment above the key.

One edge case still needs a look. Because the key is underscore-joined, a code or property containing underscores could collide with another combination. That was already possible with the existing parts, though.

A test should fetch two properties under one code and check that the values differ. It should also confirm that a repeated request for the same property still comes from the cache.